The generated controller code for the advertising bulk-action page has accumulated clutter. The partial class that sets up the search, title, summary and result-grid areas imports many namespaces it no longer seems to use, such as the JS processor, property browser, widget-model, modeller and common-data contracts. It also declares a set of protected control fields for the search widget, title spans, friendly search text and result grid that nothing appears to read. This noise hides real dependencies, adds compiler and analyzer warnings, and ties the assembly to libraries it may not need. The page should build and render exactly as it does now, with only the imports and members it actually uses.

Right now this partial class opens with a long block of using directives. Besides the core MvcLib, tree-model, view-element and paging namespaces, it pulls in the JS processor, the property browser classes, several WidgetModels and WidgetsModel namespaces (search form and edit form adapters, binding, supporting actions, grid model), the Modeller and the common-data contracts. Under the summary that describes the search, title, summary and result-grid controls, it declares eight protected fields. One is an MVCViewSearchWidget. Five are MVCViewSpan titles: advanced search, quick search, filtering-over, grid title and grid title end. The others are an MVCViewSpanEllipsis for the friendly search result text and an MVCViewGrid for the result list. After those comes SetUpGridTitle and the other setup and render methods.

As I read it, the methods render straight into the response and do not go through these fields. The fields look like leftovers from an older shape of the generated page, and the extra imports are leftovers of the same kind. Still, that is an inference. Before I delete each field, I need to search every partial of AdInstanceManagementBulkActionControllerGenerated and its subclasses for references, including the hand-written side. The fields are protected, so a derived controller could legitimately touch them. If any member is still read somewhere, it stays.

I'm choosing to delete rather than suppress. I could leave the fields and silence the warnings, or mark them obsolete. That keeps the misleading surface in place, though, and the other generated partials of this controller are getting the same trimming of usings and dead members. Their base class is also moving to AlneDex.Mvc.Community.CommunityManagementControllerBase, and AREA_NAME and the _tblMainTableTrRowMiddleTdCell1TblForm field are going away there. Doing it consistently across the partials keeps them coherent.

For the usings, the risk is extension methods and type names that resolve through a namespace I drop. The compiler will catch a missing type. A different overload silently winning is the subtler case, and it is probably unlikely here, but I should compare behaviour rather than just trust a clean build. The doc summary about the controls stays where it is. With the fields gone, it now sits directly on SetUpGridTitle, so its wording should get a look to make sure it still reads correctly. The kept usings are Common, MetaModels.BO, MvcLib, Expressions, TreeModel, the view element namespaces, DataContracts, Messages and Services.Contracts.Common, and they must still cover everything the remaining methods touch.

To verify, I'll first check that the whole solution compiles, including any code that derives from the generated controller. Then the bulk-action page should produce the same rendered output before and after, with the grid title, search titles, friendly search text and result grid all present. A rendering comparison for that page, or an existing controller test that exercises SetUpGridTitle and the render path, would pin down that nothing visible changed.